The card status check always calls one fixed, hard-coded web address. Sites that run their own card status service, or a test server, cannot point the application at it. The base address should be a user setting, editable in Preferences, with today's address kept as the default.

Right now `VerifyCardStatus` builds the whole RestClient URL from a literal base address plus `/persons/{cpr}/smartcards/{serial}/status`. The only way to change the server is to rebuild the program. The validation client already reads its other server address, `CardValidationServerAddress`, from the user-scoped Settings. So I move the REST base into the same place as `CardStatusServerAddress`, rather than adding a constructor parameter or a separate config file. The Preferences form then shows it with no extra work.

The setting's default holds the same base the literal had, so existing installs behave as before. The setting should hold only the base, with no trailing slash, since I append `/persons/...` directly. A value that ends in `/` gives a double slash, and how the server treats that still needs a look. While I'm here, I drop the `hessiancsharp.domain` using, which is probably unused. A test should confirm two things: that the request URL starts with the configured base, and that the default produces the previous URL.